When a held spline object is released partway through gliding off the spline, the next glide starts from wherever the interrupted one stopped instead of from the beginning. The glide back should play its full, consistent duration every time, however the previous one ended.

In the LerpFromSpline state, Update advances current_time by Time.deltaTime, clamps it to LerpDuration, and uses current_time / LerpDuration as the interpolation factor. Nothing resets current_time when the object is released. The release handler records final_position, switches kState to ReverseAroundSpline and restores the layer, but current_time keeps whatever value it had. The old comment says as much: a glide that is cut short carries its progress into the next one. So the next LerpFromSpline phase can begin partway through, or already at the end, and the object snaps instead of easing.

I'll set current_time to 0 in the release handler, right after switching to ReverseAroundSpline, and drop the comment because it no longer holds. I still need to check whether ReverseAroundSpline itself reads current_time. If it does, starting it from zero is probably what it expects anyway. A test should hold the object, release it mid-glide, and confirm the following glide starts at a factor of 0 and runs the full LerpDuration.